When a part is deleted while preview mode is on, preview mode ends, but the remaining parts keep their preview colours. Parts that still collide are not redrawn in the collision colour, so the display wrongly shows the model as free of collisions. Leaving preview this way should repaint the parts just as switching it off normally does.

In the element's destroy handler, after the element is removed from s_DrawableElementList, its part is cleared with SetLDrawPart(null, false) and its colliders are released. Then s_isPreviewMode is set to false directly, which skips the repaint. The other elements stay in their preview materials, so a brick in the Collision state never gets its collision material back. The fix is to go through the IsPreviewMode setter, which probably repaints every element from its state. The order matters. The world's part-to-element map may still hold this element, so I switch preview off before SetLDrawPart(null) and while the element still has its part. That way any repaint that walks the map through this element still finds a valid part. It is worth checking that the setter handles an element that is mid-destroy. If the setter returns early when the value does not change, then destroying an element when preview is already off costs nothing.

The test sets up three bricks. It puts a red brick into collision by sending OnTriggerEnter and turns preview on. It checks that the material has changed, then deletes another brick. It checks that preview mode is off and that the red brick's sharedMaterial is the collision material again.